Images decoded from base64 by ConvertBase64ToImage can fail later when they are drawn, saved or printed. GDI+ keeps reading from the source stream for as long as the image lives, and that stream is already closed. Separately, the routine that renders a COM object into a Bitmap through IViewObject leaks COM references on every call, so the objects are never released over a long session. Returned images should stay usable, and repeated renders should not hold on to native objects.

ConvertBase64ToImage wraps its MemoryStream in a using block and returns Image.FromStream(ms, true) from inside it. The stream is therefore disposed as soon as the method returns. Image.FromStream requires the stream to stay open for the image's lifetime, so a later draw or save can throw a generic GDI+ error. The simplest fix is to stop disposing the stream and note why in a comment. Copying into a new Bitmap and then disposing would also work, but it adds a copy and loses the original format. A MemoryStream holds only managed memory, so leaving it for the GC is acceptable. I'll leave the redundant Write alone.

In the IViewObject rendering path, Marshal.GetIUnknownForObject(pUnknown) is passed inline into QueryInterface. Both calls AddRef, and neither is ever released. I'll hold the IUnknown pointer in a local, pUnk. I'll add a finally block that releases intPtr only when QueryInterface actually produced one (it may stay IntPtr.Zero on failure), and always releases pUnk. The existing catch that rethrows stays as it is, and the finally still runs on that path.

Elsewhere, the URL image loader needs to dispose its response and stream too. A test can check that a returned image can still be saved or drawn after the method returns.